Several UI test classes (the lucky-spin tests, the prop-sale tests, the fuben HUD tests, the gift tests, and probably others) each define their own private helper that finds a named object and returns the text of its UILabel. The helper is the same everywhere except for its name and casing, `text` in some classes and `Text` in others. Reading a label's text is basic to nearly every UI test, so the shared test harness should offer it directly. The duplicate copies should go, and every test should read labels the same way.

Today each test class carries a static helper of the form `text(GameHarness game, string name)` that returns `game.Find(name).GetComponent<UILabel>().text`. LuckySpinTests and PropSaleTests spell it `text`. FubenHudTests spells it `Text`. GiftTests has a one-line `Text(GameHarness g, string name)` that its `Names` helper also uses. These copies are all the same. The duplication is harmless for now, but it grows with every new UI test class, and the mixed casing makes the suite read unevenly.

The cause is simply that `GameHarness` exposes `Find` but nothing one step higher for labels, so each author wrote the same wrapper again. The natural fix is an instance method `Text(string name)` on `GameHarness` with the same body. Call sites then read `game.Text("lblSpinTime")`, which also fits the existing style of `game.Find`, `game.Click`, `game.Until` and `game.Request`. I could move the static helper into a shared static utility class instead, but that keeps the awkward `(game, name)` argument order and adds another type to discover. Putting it on the harness, which every test already holds, is cleaner.

I keep the behaviour exactly the same. If `Find` returns null, the lookup still throws a NullReferenceException. Tests that wait for an object to appear still guard with `game.Find(...) != null` before reading text, as the DemonInfoPanel check does inside its `Until` lambda. Changing that to return null or an empty string on a missing object might look friendlier, but it would quietly change failure modes. For example, `Until(() => game.Text("lblRecord") != "")` would start treating a missing label differently. So no semantic change.

Other helpers stay local because they are not shared: `lit` in LuckySpinTests, `buy` in PropSaleTests, `Texts` in FubenHudTests, and `BtnText` in GiftTests. `BtnText` reads `Button.getText()`, not a UILabel, so it is a different thing. `GiftTests.Names` has to be rewritten to call `g.Text(...)` in its lambda. I also need to search the rest of the test project for other classes with the same private helper. If a class keeps a static `Text(GameHarness, string)`, it still compiles alongside the instance method, but leaving it would defeat the point, so I should remove those as well.

The edit in each file is mechanical: delete the helper and rewrite `text(game, X)` or `Text(game, X)` as `game.Text(X)`. This applies inside `Until` lambdas as well, such as the spin-count polls and the left-time polls with their frame limits. Expected strings, timeouts and control flow must stay byte-for-byte the same, including the Chinese label text and the NGUI colour markup like `[00ff00]`, so the suite checks exactly what it checked before.

No new test is needed for a refactor like this. The existing suites pin it down. LuckySpinTests covers the spin count, the activity and remaining-time labels, the button labels and the record list. PropSaleTests covers tabs, prices and rule tips. FubenHudTests covers the panel names and the countdown pausing. GiftTests covers the envelope ordering through `Names`. If they all pass unchanged against `GameHarness.Text`, the shared method matches the old helpers.